In this Unity scene setup, three things go wrong in the shop interior. The room is placed at an odd height. Leaving through the exit drops the player at the outside spawn point with nothing under it, so they fall. At a shop item spot, the holding walls sit too close to the middle, so the player gets shoved or wedged instead of being centred. The aim is for entering, leaving and standing at an item to feel stable.

Right now `Room` sits at (-300, 300), and the interior's floor, walls and the entry spawn are all placed relative to it. The exit door sets its spawn to a fixed point at (2.5, 0) in scene space. Nothing solid is built there, so whatever would catch the player at that spot probably isn't there. I'm moving the room to y = 0 so it shares a baseline with the outside area. I'm also adding a small solid ledge at (2.5, -1), sized 1.5 by 0.5, right under the exit spawn. That guarantees the player lands on something no matter what else exists nearby. Building the platform into the scene is simpler than moving the spawn to some other surface, because I don't know for sure where that surface would be.

For the item spots, `Collider4Player` holds two walls, `Hold_L` and `Hold_R`, at x = ±0.8. I believe they overlap the spot's trigger, which makes them clip into a player who is already inside and push them out sideways. Moving them to ±1.2 puts them outside the trigger. When `Collider4Player` turns on, they then only hem the player in toward the middle. I should still check the trigger's actual width. A test should confirm three things: the player doesn't fall after using the exit, the room still renders, and turning on `Collider4Player` while standing at an item leaves the player centred and not ejected.